When a record is already audited, the audit button switches to "反审" (un-audit), but its enabled state only gets switched off for users without un-audit permission and is never switched back on. The button should be enabled exactly when the user holds that permission.

In both audited branches the code sets `cmdsh.Text` to "反审" and then disables the button only when `GrantSOLROTIA.fsgd==0`. The check on the text is redundant, since the text was just assigned. The real gap is that nothing enables the button when `fsgd` is non-zero. The button just keeps whatever Enabled state it had before. If an earlier record, or another path in the form, probably disabled `cmdsh`, a user with un-audit rights can still land on an audited record and find the button greyed out. Its state depends on navigation history instead of permission.

I'll assign Enabled directly from the permission, `fsgd!=0`, in both places. That makes the state deterministic and drops the pointless text comparison. Adding an else branch would do the same but be wordier. Both copies need the same fix or the two flows will behave differently. The non-audited branches still need a look to confirm they set Enabled themselves. A test should load an audited record after a state that disabled `cmdsh`. It should check the button is enabled when `fsgd` is non-zero and disabled when it is 0.